The two inventory networking hooks, one for `OnSerialize` and one for `OnDeserialize`, are hard to read and review. Their locals have opaque names like `flag`, `flag2`, `b2`, `b3`, `num` and `num2`, so nothing says which dirty bit means item stacks, infusion bonus, acquisition order or equipment. That makes it easy to misread the serialize and deserialize sides, or to let them drift apart when someone edits them later. I want both methods to read clearly, with each local named for what it holds. What goes on the wire and how the code behaves must stay exactly the same.

Both hooks handle a single byte of dirty bits. On the write side, `Inventory_OnSerialize` starts from `self.syncVarDirtyBits`. It replaces that with 29 when `initialState` is set, and it ORs in 16 if any equipment slot is dirty. It then writes the low byte, followed by the item stacks for bit 1, the packed infusion bonus for bit 4, the acquisition order as a byte count plus packed indices for bit 8, and for bit 16 the slot count, each `EquipmentState` and the active slot. After that it clears the per-slot dirty flags when the state is not initial. It returns `!initialState && num != 0U`. `Inventory_OnDeserialize` mirrors this read for read and calls `HandleInventoryChanged` when the stacks, equipment or infusion bits were set.

The logic itself is fine. The trouble is that the names say nothing about meaning. In each method, `flag` through `flag4` map to bits 1, 4, 8 and 16, but a reader has to work that out from the masks. `num` in the serialize hook is the dirty mask, while `num` in the deserialize hook is an equipment slot index. The byte locals `b`, `b2` and `b3` switch roles between the two methods. That makes it hard to confirm that the read order matches the write order.

I will only rename things. `b` and `num` become `dirtyBits`. The four flags become `itemStacksDirty`, `infusionBonusDirty`, `acquisitionOrderDirty` and `equipmentDirty`, named the same way in both methods so the two sides can be compared line against line. The acquisition count becomes `count`, its loop variable becomes `i`, and the equipment slot index on the read side becomes `slot`. I am deliberately not pulling the masks 1, 4, 8, 16 and the literal 29 into named constants, and I am not merging the two equipment loops in the serialize hook. Either would be reasonable, but either goes beyond a rename, and I want a change a reviewer can check purely by substitution. The bit values, the casts such as `(byte)dirtyBits` and `(int)self.itemAcquisitionOrder[i]`, and the order of every read and write all stay as they are. The hooks still never call `orig`, and I am leaving that alone.

Scoping needs some care. The serialize method already has a `for (int i ...)` loop at the top that checks the equipment dirty flags. Reusing `i` in the later acquisition-order loop, where it is a `byte`, and in the two equipment loops should be legal C#, because those are sibling scopes and not nested ones. Still, I need to check that none of them sits inside another scope that already declares `i`. In the deserialize method, `byte i` and `uint slot` do not clash with anything. The loop types stay the same: `byte` for the count loops and `uint` for the read-side slot loop, which is passed on to `SetEquipmentInternal`.

No other code has to change, because every renamed identifier is local to its method. I should confirm that the project still compiles, since a missed occurrence or a scope clash would show up there.

Since behavior should be identical, a test should pin that down. A serialize-then-deserialize round trip should reproduce the item stacks, infusion bonus, acquisition order, equipment states and active slot, both for an initial-state write, which should emit mask 29, and for a partial dirty mask. The test should also check that equipment slot dirty flags get cleared only when the write is not initial. Finally, the return value should be false for initial state or an empty mask and true otherwise.